The test comments across the BoardKings test suite point to job codes such as "G1", "G3", "G5", "D8" or "B2" and to issue numbers. The class summaries say things like "Jobs G1-G5". Those codes come from a planning list that does not live in the code. Someone reading the tests cannot tell what "G3's check" or "job F4" means. The comments should describe each test's behaviour in plain words that stand on their own. The things the tests check and the way they run stay the same.

Today the settings and tools test class opens with a comment saying it covers "Jobs G1-G5", followed by the topics: settings, rating the app, navigation, notifications and the admin panel. Each test's comment then starts with a tag. Some are bare, like "G1:", "G3:" or "G4:". Some are possessive, like "G1's check:" and "G3's check:". Some add extra detail, like "G3, the navigation offer:" and "G5, set resources:". One comment also says the test "replaces the test that called the server mediator directly". The social, travel/jail and roll test classes follow the same pattern with D- and B- codes, issue numbers, and cross-references such as "job F4" and "job C5" in the helper comments.

The trouble is that these labels only mean something next to an outside list of jobs. The codebase does not define them, so a reader gets nothing from "G5" beyond a hint that some tests belong together. The remark about a replaced test is history. It describes an earlier state of the suite, not what this test does now.

My plan is to drop the codes and keep the descriptions, which already explain the behaviour. Where a comment is just a tag and a colon, I remove the tag and capitalise the next word. The comments that lean on the tag need a bit more care, because removing the tag would lose the link between tests. "G1's check" becomes "The settings' check", which ties the visitor-notification toggle-back test to the settings test above it. "G3's check" becomes "The navigation offer's check". "G3, the navigation offer" becomes "The navigation offer". "G5, set resources" becomes "The admin panel's set resources". I drop the history clause on the dice test completely. What remains starts with "The coins bar opens the admin panel". I leave its line wrap as it is so the comment keeps its two lines.

I could have switched to a different labelling scheme instead, such as grouping tests by nested classes or traits. That would be more churn and would alter how the tests appear in the runner, and the request is only about readable prose. So this stays a comment-only edit.

I need to watch for comments where the code was part of the meaning rather than a prefix. In the travel tests, "with the mock live players, D8, or as shipped" has to become "with the mock live players or as shipped". "1 in its data: job F4" becomes "1 in its data". "job C5" and "job G5" inside the helper comments go as well. I also need to check that no code or assertion refers to these strings. They appear only in comments, so nothing at runtime should change. The same edit applies to the other test classes with these prefixes. I should probably search the whole test project for patterns like "Jobs", "job ", issue numbers, and letter-digit tags so I don't miss any.

No new test is needed. The existing facts and theories must keep compiling and passing exactly as before, since only comments change. A quick search afterwards should confirm that no letter-digit job tag remains in the test sources.